The test class for combat features (CombatTests) has many XML doc summaries written as single very long lines. One assertion in the stage-screen helper also runs far past a readable width. In a side-by-side diff or a narrow editor these lines are hard to read, and they break with the line-length convention the rest of the test code seems to follow. I want every over-long summary and that assertion wrapped to a sensible width. The wording and the test behaviour must stay exactly as they are, so later edits to these helpers are easier to review.

The class is a test fixture deriving from GameStart. It documents its constructor and its helpers with one-line summary comments: CloseScreens, Manor, PressBuildingButton, OpenStageScreen, and the scene and screen builders such as BuildGateScene, BuildFighter, RegisterModels, BuildBattleScene, BuildMessagePanel, BuildBackcopy, BuildTower, BuildDigger, BuildHallsScene, BuildRetainers, BuildDuel and BuildDuelSelect. Many of these summaries go well past a hundred columns. The assertion in OpenStageScreen is worse. It packs an assignment from Object.FindObjectOfType<CensorshipMange>, a null check on screen.acts, and a child-count comparison against screen.acts.Length + 2, all inside a single Run lambda on one line, with the failure message "the acts were never listed" trailing at the end.

Nothing here is a bug; the need is readability. Long single-line summaries are fine for the compiler and IntelliSense. They make diffs noisy, though, and they hide the text on narrow panes. The file seems to aim for roughly a hundred columns, judging by the lines that already fit.

I'll use the multi-line summary form: the opening tag on its own line, the text wrapped at word boundaries, and the closing tag on its own line. Two other options come to mind. I could keep the one-line form and shorten the wording, but that changes the documentation's meaning, which I want to leave untouched. I could also turn the summaries into plain // comments, but that would drop them from tooling. The wrapped XML form keeps the exact text, and for a summary the whitespace between words doesn't matter. For summaries that fit on one line once the tags sit on their own lines, as for PressBuildingButton, BuildMessagePanel, BuildTower and BuildDuel, I'll still use the three-line form so the file reads the same way throughout.

For the assertion, I'll break the condition before the second && and indent the continuation one tab. The null check on screen.acts stays on the first line, ahead of the dereference of screen.acts.Length. The message stays attached to the Assert.True call. Short-circuit order is unchanged, so the lambda behaves exactly as before.

There are a few edge cases. The entity &lt; in BuildFighter's summary must stay escaped after wrapping, or the XML doc becomes malformed. Wrap points must not split that entity or a name like WorldShow.EnterBuliding or GameData.ShowMsgPanel. Identifier spellings such as CensorshipMange, EnterBuliding and ToWrold look odd, but they are real names elsewhere in the project, so I keep them as they are. Whether other test files in the suite need the same treatment is worth a look, but this class comes first.

No new tests are needed, because behaviour doesn't change. The check is that the suite compiles without doc-comment warnings, and that all the jobs' tests (battle replay, elite dungeon, tower, digging, rival halls, retainers and duel) pass as before. The OpenStageScreen wait matters most: it should still fail with "the acts were never listed" if the act cells never appear.